Mobile survey downloads can leave more than one local survey type record standing for the same type. When that happens, survey data ends up split across the duplicates, and code that expects a single match has no clear one to pick. The sync should reduce duplicate survey types to one, keep existing surveys, attachments and attribute data attached to the survivor, and drop the extras so later lookups are reliable.

Right now nothing in this part of the sync collapses duplicate EntityMPS_LUT_SurveyType rows. When a lookup returns several matches, the survey data stays scattered across them. Three tables carry a SurveyTypeId: EntityMPS_DT_Attribute, EntityMPS_DT_Attachment and EntityMPS_DT_Surveys. Simply deleting the extra type rows would orphan those records. I want to follow the same pattern I'm using for duplicate lookup values. I'll keep the row with the lowest SurveyTypeId, repoint every dependent row from each duplicate to the kept id, then delete the duplicate. I'll do the work through LifespanDatabaseAccess instances created on the caller's LifespanSharedConnection so it joins the download's shared connection. The method takes the caller's surveyTypes accessor for the deletes and returns a one-element list with the kept type, so callers can keep working with a list.

The input list must be non-empty, because First() throws otherwise. The caller should probably only call this when the lookup returns more than one row. A single-element list is harmless: no duplicates, nothing changes. I should check that any other table referencing SurveyTypeId is covered too, and wire the call site into the mobile survey download. A test should seed several types with data pointing at each one. It should then assert that only the lowest id remains, that every attribute, attachment and survey row points at it, and that the returned list holds just that type.